The label-drawing code in this touch test draws the numbered corner markers using locals named font2, format3, brush3 and, in a second branch, font3, format4, brush4. The numeric suffixes carry no meaning and imply relationships with other objects that do not exist, which makes the drawing routine harder to read and maintain. The text resources in both blocks should have plain descriptive names, consistent between the two blocks. What appears on screen (fonts, sizes, positions, digits, colours) must stay exactly the same, and every resource must still be disposed after use.

Two sibling blocks draw the corner labels. The first sizes an Arial font at frameWidth * 2 / 3, builds a centred StringFormat and a white SolidBrush, draws digits into four frame-sized rectangles (topLeftLabel, topRightLabel, bottomRightLabel, bottomLeftLabel), then disposes all three objects. The second does the same with a font sized from pathWidth * 2 / 3, outlines four path-sized corner boxes with DrawLine, and writes "1" to "4" inside them. The only problem is naming: font2/format3/brush3 and font3/format4/brush4 read like entries in a numbered series, so a reader looks for a font1 or a brush2 that does not matter here.

I will rename them to font, format and textBrush in both blocks. The two blocks already each declare their own topLeftLabel, topRightLabel, bottomRightLabel and bottomLeftLabel, so they must be separate scopes. Reusing the same three names in each is therefore legal and lines up with how the rectangle names are already handled. I chose textBrush over plain brush because the method also works with pen and dashPen, and the prefix makes clear that this brush is only for the digits.

C# rejects a local that shadows, or is shadowed by, a local with the same name in an enclosing scope, even when the outer one is declared further down. I still need to check the rest of the method for any font, format or textBrush declared at method level or in a block that encloses either of these, and also for fields with those names that the code might be reaching without this. Nothing in the surrounding lines suggests a clash, but the compiler will have the final say.

Another option is to hoist a single font, format and brush above both branches. The two fonts have different sizes, one from frameWidth and one from pathWidth, so hoisting would need a conditional or a second font anyway. A using block is also possible, but that changes structure and disposal order, and all I want is clearer names. So I am changing the identifiers only. Every constructor argument, every DrawString call's digit, rectangle and order, and the dispose order of font, then format, then the brush stay as they are. The pen and dashPen disposals after the branch stay as they are.

This is a local rename inside one method, so nothing outside the file should need to change. Each use has to be updated consistently, though: four DrawString calls and three Dispose calls per block. Missing one would either fail to compile or, worse, leave a name resolving to something unintended if a matching field exists. That is one more reason to check for fields before renaming.

A test does not need much. The method should build, and the rendered image should be unchanged. If there is any harness that renders the touch window to a bitmap, comparing output before and after for both branches, the frame-sized and the path-sized label layouts, would confirm that the digits, positions, font sizes and colours are identical. Apart from that, a review confirming that the three Dispose calls remain in each block is enough.